Several rows and cards in the device UI bind to view-model properties that no longer exist under those names, so they come up blank or stuck. In the server tree, the selected and dragging highlights never appear, the expand/collapse chevrons do not follow the node's state, and the avatar initials are empty. The same problem shows up in other views. The bindings need to follow the current view-model property names so that selection, dragging, expansion and short names show correctly again.

The server row in ServerTreePanel is built in code. It binds its "selected" and "dragging" classes to IsSelected and IsDragging. It switches the two chevron symbols on IsExpanded and its negation, and it fills the avatar's TextBlock from ShortName. The view models behind these rows now expose those values as Selected, Dragging, Expanded and Short. Avalonia's reflection bindings fail silently on a missing path, so the classes never apply, both chevrons fall back to the same state, and the initials stay empty without any build error. The fix is to point each binding at the current name. IsHovered, AvatarForeground and the other brush bindings keep their paths. I still need to check that those names exist on the model and are not just quietly broken too.

I could add old-name alias properties to the view model, but that keeps two names for one value in sync forever. Renaming the binding paths keeps the view model as the single source of truth. The same renames are needed in the second server-tree builder (ShortName to Short), in ExportSheet, in NetworkDiskAddView and in AlarmsView, which bind to similarly renamed members. I am also dropping the Gallenia.Device.UI.Themes using, which looks unused here. I'll confirm it compiles without it.

The chevron pair depends on "!Expanded" and "Expanded" being exact complements, so exactly one is visible. A bad path would hide or show both. A test should build a row against a sample server view model and check several things. Toggling Selected and Dragging should add and remove the classes. Toggling Expanded should switch which chevron is visible. Short should appear in the avatar text. It should also check that no binding errors are logged.